ToStringHHMMSSFrame prints a frame field that can reach 25 when milliseconds are near a full second, for example 990 ms gives ".25" instead of a valid frame. At 25 fps the frame within a second should always be 0–24, so timecodes stay valid and consistent.

Today the frame field is computed as Math.Round(Milliseconds/1000.0*25). It rounds to the nearest frame, so anything from about 980 ms upward rounds to 25. The result prints ".25" while the seconds field stays where it was, which is not a legal frame at 25 fps. Rounding half to even also makes the output depend on banker's rounding: 500 ms gives 12. Rounding and then carrying into the seconds would also work, but that could ripple up through minutes and hours. It would also still disagree with how a frame is normally defined, which is the frame that has started at this time.

I switch to integer truncation, Milliseconds * 25 / 1000. The result stays in the range 0–24 because Milliseconds is at most 999. Hours, minutes and seconds are untouched. I update the comment to match. Tests should pin these cases: 0 ms gives 00, 39 ms gives 00, 40 ms gives 01, 480 ms gives 12, 500 ms gives 12, and 999 ms gives 24 with the seconds field unchanged. Callers that relied on the rounded value may now see one frame less, so they probably need a quick check.